In the service bill detail action and the service bill report action of this controller, the late charge list for a bill is held in a local variable named mObjIISAdjustment. The name suggests an IIS adjustment list, but it holds late charges. The name clashes with the nearby adjustment variable and misleads anyone reading the code. It also makes it easy to bind the wrong list to the late charge view or report. The variable should be named for what it holds and follow the same pattern as its sibling variables. Behaviour must not change.

In two places in this controller, the ServiceBillDetail view path and the report-building path, the code loads several related lists for one ServiceBillID. These are the service items, settlements, adjustments and late charges. Each local follows a clear naming pattern, such as mObjMAPServiceItemSettlement and mObjMAPServiceItemAdjustment. The exception is the result of BL_GetServiceBillLateCharge. It is typed as IList<usp_GetServiceBillLateChargeList_Result> but stored in mObjIISAdjustment. In the view path it is assigned to ViewBag.LateChargeList. In the report path it is passed to the "dsLateCharge" ReportDataSource. The data flow is correct, but the name implies it is another adjustment list.

The likely cause is that the late charge block was copied from an adjustment block and the variable was never renamed. The risk is practical. In the report path, dsAdjustment and dsLateCharge are built one after the other. When one list is called "...Adjustment" and the other "...IISAdjustment", a later edit could easily pass the wrong one. I want the name to say "late charge" and to match its neighbours, so I'll use mObjMAPServiceItemLateCharge.

I considered renaming it to something generic like lstLateCharge. I prefer to keep the file's existing prefix convention so all the lists read alike. I also considered pulling the repeated fetch into a shared helper, since both actions load the adjustment and late charge lists. That would be a broader refactor than this naming fix needs, so I'm leaving it out. The type, the BL call, the ViewBag key "LateChargeList" and the report data source name "dsLateCharge" all stay the same. The view and the report definition depend on those keys, not on the local variable name.

Each variable is local to its own block, so the rename must be done in both places. In the detail action, that means the declaration and the ViewBag assignment. In the report action, it means the declaration and the ReportDataSource construction. I need to check each block for any other use of mObjIISAdjustment before renaming. A leftover reference would fail to compile, which at least makes a miss obvious. A project-wide search for the old name is still worth doing in case another action uses the same pattern and should be renamed for consistency. Nothing outside these locals should be affected.

Since behaviour is meant to be identical, a test should confirm that nothing observable changed. For the detail action, ViewBag.LateChargeList should still hold the list returned by BL_GetServiceBillLateCharge for the bill's ID, and the view returned should still be "ServiceBillDetail". For the report, the "dsLateCharge" data source should still receive the late charge list and "dsAdjustment" the adjustment list, so the two are not swapped. A successful build, plus rendering a bill that has both adjustments and late charges, is the practical check.